The composition screen's tests stop Initialize short. Open() waits only until /composition has been read, because the sword icons' download needs the art bundles, so the sword list is never filled by the screen itself. The return-sword test then makes up for this by hand: it blanks mSetSwordInfo and calls InitData on the list itself. The screen's real load path is therefore never exercised, and nothing checks the rows' buttons. I want Open() to run the screen's whole Initialize, through the load, so the list is filled as it is in play. The return test should then check what a returning sword's row actually shows.

At present the fixture builds the composition screen hidden, adds an Animator, fills the sword list's rows, fills CompositionScript and activates the object. It then waits only until CompositionData.Composition is non-null. That is the point where /composition has been read. Everything after that point is skipped: the icon download, the header, the tutorial check and the list fill. As a result, the return test has to drive SwordScrollList.InitData itself, with mSetSwordInfo nulled out, because the rows carry no buttons to draw into.

To let Initialize run to its end, I need the dependencies it reaches for to be in place before the object activates. The icon assets and the header assets need preparing, and I assume the fixture helpers do this as PrepareSwordIcons and PrepareHeader. A TutorialManager needs to exist, set to manual initialize so it does nothing on its own. A HeaderContentsManager needs to sit on the screen. The script also probably touches FormationText, which I give four slots. It probably touches a second SwordScrollList on PartnerPartyScrollContent for the materials' list. I'll confirm each of these by running and reading the first null reference rather than by assuming.

The rows are the main obstacle. The Row<T> prefab helper currently builds its component and its blank toggle buttons in one go. The screen's list, however, makes its row objects from prefabs that SwordList wires up, and the screen expects NodeContent buttons on them with Animators, since it probably sets animator states on them. I'll split the button-building into a helper that takes an existing row GameObject. That helper adds T, and for each public GameObject field of T creates a child carrying both Toggle and Animator, then assigns it to the field. Row<T> keeps its old behaviour through the helper, except that its buttons now also carry Animators. Open() then walks every row under each mListParent entry from SwordList and gives it the Composition NodeContent. I need the fully qualified name there, because NodeContent is ambiguous once the Tutorial namespace is imported.

The wait condition has to change too. Composition non-null now fires too early, since the list fill happens afterwards. The last step of the load appears to be ReSetContentData, which sets the screen's Animator "Idle" bool. Waiting on that gives a single signal that the whole load finished. If it never fires, RunUntil returns false, and the assert reports a stuck load instead of letting a later step fail obscurely.

Once the screen fills the list itself, the return test no longer needs its manual InitData. It can check the real outcome of the screen's load. The sword at row 0, sent away through /home/leave with status "2", should show its ReturnButton and hide its SelectButton. I get that row from GetSwordObj(0) and its NodeContent. This pins down the behaviour the manual workaround used to hide, namely that a leaving sword's row offers return instead of selection. The rest of the test, the return button click and the popup's yes, stays as it is.

One edge to watch is that the row walk assumes mListParent holds GameObjects whose direct children are the rows. If the list nests them differently, the buttons would be missing and the fill would fail. The failing RunUntil would show that. I also keep the StartButton, partner contents and CompositionData setup unchanged, since the screen still needs them.